When music is paused with the animated option, the pause at the end of the fade goes to whichever track is active at that moment. If music switches mid-fade, the new track gets paused instead of the one being faded. The track that was fading out should be the one paused.

In PauseMusic with animated set, I start Anims.fadeOut on activeMusic and pass a callback that calls activeMusic.Pause(). The lambda captures the field, not its value, so the read happens when the fade finishes. If something assigns a different source to activeMusic during musicFadeOut, probably a track change, the callback pauses the new track. The old one is left at volume 0 but unpaused. The existing comment even describes this late read.

The fix is to copy activeMusic into a local before starting the coroutine. Then the fadeOut call and the closure both use that local, so fade and pause hit the same AudioSource. I'll rewrite the comment to say so. The immediate-pause branch isn't affected. A test should start an animated pause, swap activeMusic before the fade completes, and check that the original source is paused and the new one keeps playing.